Masking a phone value with fewer than two digits misbehaves. A one-character input can throw, and inputs like "abc" or "(5)" come out wrongly masked, with leading characters left visible. Such values should be masked entirely. Very long inputs should also be handled without risk.

Today the phone masker records digit positions in a buffer sized to the input and taken from the stack. It then reads indices[1] for short numbers, or indices[4] and indices[foundCount - 2] for longer ones. With zero or one digits, indices[1] is never written. If the input is one character long, reading it is out of bounds and throws. Otherwise it holds whatever the slot contains, probably zero, so the range starts at 1 and the first character is left unmasked. The fix is an explicit foundCount < 2 branch that masks the whole value with Range.All. Spaces, '-', '(' and ')' stay kept through PhoneSymbols as before. The seven-digit threshold and the four-first, two-last rule for longer numbers stay the same.

I also move the buffer from stackalloc to a heap array. The size comes straight from the caller's input length, and an unbounded stack allocation on arbitrary input is a needless hazard. An allocation per call is cheap here.

Tests should cover a single digit, a single non-digit, "abc", "(5)", an empty string, exactly two digits, and seven versus eight digits with separators. They should also include one very long input.